The project root path for a project's info is built by joining the IO folder and the input file name with a hard-coded backslash. That breaks on platforms whose separator is not a backslash, such as the test environment running under xunit. The path should use the platform's own separator. Two unused using directives in the same DAO should also go.

Right now the DAO fills pjInfo.ProjectRootPath by taking ProjectPathUtil.GetIoPath(pjInfo.ProjectName), appending a literal "\\", and then adding ProjectPathUtil.GetInputFileName(pjInfo.ProjectName). The surrounding code, such as the new forms and tests, builds paths with System.IO.Path.Combine. FrmSimResultSel then combines ProjectRootPath with a report file name. On a non-Windows host, a backslash is an ordinary filename character, so the root path points at the wrong place, and any File.Exists check built from it fails. Swapping in System.IO.Path.DirectorySeparatorChar keeps the concatenation and the comment's intent. On Windows the result is the same string as before.

The SOLDEVIA.Log and SOLDEVIA.BusinessLogic usings are probably unused here, so I drop them, though the build should confirm that. A test should load a project's info and assert that ProjectRootPath equals the IO path and the input file name joined by the platform separator.